The eFormsMessages enums have had several members renamed, for example the B2B directory-error message now follows a different casing. Callers in the services still use the old names and no longer compile against the updated message library. Every reference needs to point at the current member names so the solution builds again, without changing any runtime values.

This DAO method builds a parameter set for a SQL query. One parameter, PROCESSOB2BDIRETORIOERRO, reads its value from JalvaTec.eFormsMessages.Messages.PROCESSOB2BDIRETORIOERRO.GetHashCode(). That member has been renamed to ProcessoB2BDiretorioErro in the messages enum, so the old reference breaks the build. The fix is to point at the new member name. I keep the SQL parameter key as PROCESSOB2BDIRETORIOERRO because the query text probably refers to that placeholder, and renaming it would mean changing the SQL as well. The neighbouring MSGSENDB2BERROR and MSGNOTIFICATIONSENDB2BERROR members stay as they are. I should check whether they were renamed too.

The same rename affects other files. StatusMessages.Error becomes Erro, sucesso becomes Sucesso, MessageType.Default becomes Geral, and MessageFactoryType.SendMessageFactory becomes Send. Each of those call sites needs the same mechanical update. The rename only matters if the underlying integer values did not change, because GetHashCode() on an enum gives its numeric value and that number is what gets stored and queried. I need to confirm the renamed members kept their values. A test should check that the parameter value equals the value stored before the rename.